A saved chat message's type and thread ID are fixed once the message is stored. When a message is later reclassified or moved into a different thread, the stored record cannot be corrected. Both values should be updatable after construction, with the change reported like other edits.

Today IMMessage exposes Type, Thread and the MessageType alias as read-only wrappers over its dataObject. The underlying IIMMessageRepositoryItem interface only declares getters for them, and IMMessageRepositoryItem backs them with expression-bodied getters. So nothing above the storage layer can change them. Other fields such as subject, text and flags are already mutable there. To fix this I add setters through the whole chain. The interface gets set accessors, the repository item assigns its fields, and IMMessage writes to dataObject and calls Changed with "type" or "thread" so listeners see the update the same way as other edits.

MessageType should set through Type rather than touching dataObject directly, so there is a single notification path. I also expose dataObject internally as DataObject, probably for code in the same assembly that needs the raw item. Any other implementers of IIMMessageRepositoryItem will need setters too. A test should set Type and Thread on an IMMessage. It should check that the repository item holds the new values, and that Changed fires with the matching property name, including when the value is set via MessageType.